The test methods in the ezwizard suites carry prefixes such as J1_, J2_ through J12_ in their names. Those codes mean nothing to someone reading a test report or the test runner's list, and they tie the names to a numbering scheme that is unclear and that the code does not explain. They also read oddly next to otherwise descriptive names. The tests in ActivityTests, EzwizardTests and HelpLinkAndFavouritesTests should be named only by the behaviour they check. Their bodies and assertions must stay exactly as they are.

Right now every [Fact] in these classes starts with a J-number prefix and then a descriptive phrase. Examples are J1_HandsOutNumbersAndDisposesTheFourScreens, J2_OpenRunsInitThenFetchAndAnswersTheScreen and J12_LinkDataFillsTheWizardLinkControls. The descriptive part already says what each test checks. The prefix adds only an index, and nothing in the code says what that index refers to. Several tests share one number: two J2 tests and three J3 tests. So it isn't even a unique key. It looks like a grouping, but the grouping is unclear and unexplained.

The fix is a pure rename: strip the prefix and keep the rest of each name. I could replace the numbers with something more meaningful, for example a theme word like Open_ or Task_. That brings back the same problem, a scheme layered on top of names that already describe the behaviour, and the class names (ActivityTests, EzwizardTests, HelpLinkAndFavouritesTests) already do the coarse grouping. Nested classes per numbered group would also be heavier than this needs. Dropping the prefix is the smallest change that gives readable names.

One name needs more than stripping. J1_HandsOutNumbersAndDisposesTheFourScreens becomes ActivityHandsOutNumbersAndDisposesTheFourScreens. Without a subject, "HandsOutNumbers" would be ambiguous. The test gets the "ezwizard" activity through Requests.Session(host).GetActivity, so naming the activity as the subject keeps the meaning. The other names read fine once the prefix is gone, so I leave their wording alone.

I need to watch for collisions. After stripping, each name has to stay unique within its class. C# would reject duplicate parameterless methods, so a collision would show up at build time anyway. The names all differ in their descriptive part, so none collide. The numbering also spans files: J8, J9 and J10 live in HelpLinkAndFavouritesTests. Those three get the same treatment so the convention is the same everywhere: ActivityHelpSearchesAndAnswersTheSelectedRows, WizardLinkScreenOpensWithItsLinkData and ManageFavouritesSavesAndFetchesGroupsAndItems. I should also search the project for any other place that refers to these names, such as a test filter in a build script, a trait or a runsettings file. Anything matching on "J" prefixes would silently stop selecting the tests. I haven't confirmed that nothing like that exists, so it still needs a look.

Bodies stay untouched. The Requests.Run command strings, the example.Host setup with TextWriter.Null, and the assertions such as the check for "message: SRV0001 Wizard name already exists" all stay as they are. Changing behaviour here would mix two concerns and make the rename harder to trust.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the runner discovers the same number of facts as before, all passing, now listed under the new names. If the count drops, a method probably lost its [Fact] attribute or a filter somewhere depended on the old names.